The planned-task form misbehaves in two ways. With no plot chosen and preparation mode off, it still tries to load a culture from the "first chosen plot", which does not exist. With several plots chosen, the minimum days before harvest can be wrong depending on plot order. The form should skip the culture load when nothing is chosen and keep the true minimum across all plots.

When `cultureCourante` is null and `checkBoxPreparationParcelle` is unchecked, the code calls `chargerCultureCourante(true)`. It does this even when `listeDeParcellesChoisieBindingSource` is empty. That call probably reads the first chosen plot, so with no plots it has nothing valid to work from and may fail. I add a `Count > 0` check to that condition rather than guarding inside `chargerCultureCourante`, because the surrounding comment already says the culture comes from the first chosen plot. The preparation branch, which calls `chargerCultureCourante(false)`, stays as it is.

The harvest loop has a plain bug. `nombreJoursMinAvantRecolte` lowers to a plot's days-until-harvest when that value is smaller. But the else branch resets it to 999, so any plot with a later harvest date wipes out a smaller minimum found earlier. The result then depends on the order of the plots. I make the else branch keep the current value, capped at 999. A test should cover two plots in both orders, one with an early and one with a late harvest date, and expect the same smaller minimum both times. It should also open the form with no chosen plot and preparation off, and check that no culture load is attempted.